A monitoring pass fails when a UPS does not report every reading. For example, a unit with no battery voltage should still have its other readings logged, with an empty value for the missing one, but today that pass fails. Each data-log and event-log pass also creates a database scope that is never released. Two triggers firing at almost the same moment can both start a monitoring job, even though only one is meant to run at a time. Logging should cope with absent values, release its database resources every pass, and allow only one job to run at once.

When a job is triggered, the base job checks the static `JobIsRunning` flag and then sets it in two separate steps. Because the flag is static, every class derived from `MonitoringJobBase` shares it. Quartz can run triggers on different worker threads, so two threads can both see false before either one writes true, and then two monitoring jobs run together. I will guard the check-and-set with a private static lock object so it happens as one step. The early `return Task.CompletedTask` stays inside the lock, which is fine. Where the flag is reset to false afterwards is probably a finally block. That is a single write and I'm leaving it as it is, but I still need to confirm that every path, including the exceptions thrown for a missing job-map entry, really resets it.

The data-log and event-log methods both call `serviceProvider.CreateScope().ServiceProvider.GetRequiredService<PowerAssistDbContext>()` and drop the scope. Nothing disposes the scope, so each DbContext and its connection linger until the garbage collector reclaims them, and at a short polling interval that adds up. I'll hold the scope in a `using var` so it is disposed when the method returns. The retention job has the same pattern and gets the same treatment. I need to check that neither method hands the DbContext, or tracked entities such as the `Ups` that `LogDeviceInformation` returns, to anything that outlives the method. Right now they only seem to be used locally before SaveChanges.

The missing-reading failure comes from `new Reading { ... Value = readingValue.ToString() }`. The test builds a device status without `BatteryVoltage`, so that reading is absent. If `readingValue` is a reference or boxed value that can be null, `ToString()` probably throws and aborts the whole pass. The very next line already formats the value as `$"{readingValue}"`, which gives an empty string for null. Using the same interpolation for the stored value makes the two consistent and stores "" without adding a special-case branch.

A test should log a device that has capacity, runtime and input voltage but no battery voltage. It should then assert that the DataLog endpoint returns "87" for RemainingCapacity and an empty string for BatteryVoltage, and that the CSV export and the trend data are still produced. The lock and the scope disposal are hard to pin down in a test. For those, it is enough that repeated passes keep working against the same database.